When a loss is edited on the risk valuation page, the figures refresh at once, but the micro-simulation panel keeps its expected value and stress value (EW/HSW) from before the edit. The panel should follow each edit straight away, just as the figures do, so the user never reads stale results.

Right now OnDamageChanged invalidates m_grid on every damage PropertyChanged. It then calls ShowKennzahlen only when the picked illustration of the sending Cabinet validates, meaning its Validate() returns an empty string. Nothing in this handler tells the Mikro panel about the change, so it keeps showing whatever it computed when the risk was set. I add a call to Mikro?.SetRisiko(m_risiko, m_currency) behind the same validity check. A triangle that is only half typed in must not be fed to the simulation any more than to the figures. To make that read clearly, I invert the condition into an early return and then run both refreshes. The null-conditional is there because the panel may probably be absent.

m_grid.Invalidate still runs on every change, valid or not. A test should open the risk page, check that a fixed loss of 1000 gives EW and HSW of 1000, then set the damage's FixedValue to 2000 and expect both values to read 2000 without any further action.